The tax invoice print code goes through a private helper named MarginPx just to turn the page's margin bounds into a RectangleF. That helper does no conversion and adds nothing. Please simplify it so the printing code is easier to read. Printed output should stay exactly the same.

Right now the page-printing routine calls MarginPx(e, g) to get its margin rectangle. That helper reads e.MarginBounds and copies Left, Top, Width and Height into a new RectangleF. Its name suggests a pixel conversion, but it never does one, and it takes a Graphics argument it never uses. That misleads anyone reading the layout math. Rectangle converts implicitly to RectangleF, so assigning e.MarginBounds straight to a RectangleF local gives the same values. I'm dropping the helper rather than renaming it, because a one-line wrapper around a built-in conversion isn't worth keeping.

The local keeps the name margin and stays a RectangleF, so every later use of margin in the page routine should compile and behave as before. I still need to search the file for any other callers of MarginPx before I delete it. A test should render a sample invoice and check that element positions, or a rendered image, match what the old code produced for the same margins.